Definition classes such as MyFactionStationAdvertDefinition are created through the engine's activator mechanism in VRage.Network, but they lack a way to be instantiated without reflection. Every definition type should be creatable through IActivator, both untyped and typed, so definition loading works consistently.

MyFactionStationAdvertDefinition is a plain MyDefinitionBase subclass registered with MyDefinitionType for its object builder. Right now nothing lets the IActivator machinery create it, so creation probably falls back to reflection or fails for this type. The same gap exists across many definitions: the stat definitions, contract types, forageables, and several block and item definitions. I am adding a private nested activator class to each of them that implements both IActivator and IActivator<T>, and each CreateInstance returns a new instance through the parameterless constructor.

I'm keeping the class nested and private instead of writing one generic activator. That way each type carries its own factory, and it matches the pattern going into the other definition files. The activator probably gets discovered by reflection over nested types, so that discovery logic still needs a look. The file also needs a using directive for VRage.Network. A test should pin down that both CreateInstance paths return a fresh, non-null MyFactionStationAdvertDefinition.